Two scene-setup problems spoil interaction on the farm. Walking into the swamp does not reliably slow the player or report a collision. Clicks near the origin can land on the action-timer template instead of the terrain. Clicks should reach the ground, and the swamp should slow the player.

Farm builds the Swamp at y 0.05 with a height of 0.1, so the slab sits only barely above the ground. The swamp is a trigger tagged "Slow", and its overlap with the player is probably too thin or borderline to register reliably. When it misses, walking to 8 1 keeps walkingSpeed instead of slowWalkingSpeed and prints no COLLISION. Raising its centre to 0.1 lifts the whole slab so it clearly meets the player's collider. That is simpler than thickening it, which would also change how it looks against the terrain.

BuildActionTimer places the template at Vector3.zero. Its nine blocks run from x 0 to 9 right on the playfield, so they can probably catch raycasts meant for the terrain or for interactables. I move the template to y -10, out of the way. I need to check that the clones are still positioned explicitly wherever they are spawned, so that nothing inherits the -10.

Tests should pin down several things. Clicking into and out of the swamp should switch the agent's speed and print COLLISION. A click on empty space should leave the player where it is. Timer-driven wood gathering should still run through the timer clone.